The precious (treasure) equipment side of the module is stubbed out. Its Initialize methods and the login hook that takes each role's data do nothing. Because of that, nothing records which treasures a role has equipped, and other code has no way to ask for them. After login, every role's equipped treasures should be stored from the server's role data. There should then be a way to get the server IDs of the treasures equipped on a given role, so that the manager's login setup can hand this data along and use it.

Right now PreciousEquipmentData.Initialize and Uninitialize have empty bodies. On the panel side, Initialize and InitRoleNetData are empty too, so the ROLEDATA passed in at login is thrown away. The manager is about to create the panel and call InitRoleNetData for every role in stRoleInfo. Without storage behind that call, the equip information just vanishes. That is the gap to fill.

For each role, I'll create a fixed array of PreciousEquipSlot sized by ProtocolMacros.CS_MAX_PRECIOUS_SLOT_NUM, and give each slot its Index. Equip(index, svrID) sets SvrID, and it marks the slot as filled only when svrID is non-zero, so 0 means empty. GetEquipedIDs yields only the filled slots. The panel keeps a dictionary keyed by the role's byte ID. InitRoleNetData builds fresh data and equips bEquipSlotCnt entries from astEquipSlot, using bPreciousID. It then overwrites any earlier entry, so a second login or a resend replaces the old state instead of merging with it. The panel's Initialize also creates the lock-info dictionary, since the unlock path probably needs it.

I'm choosing a fixed-size array over a list built from the count. Slot positions then stay stable and line up with the server's index, and empty slots still exist for later equip changes. A count larger than the array would throw, so it's worth checking whether the protocol limits bEquipSlotCnt to the same macro. GetEquipedPrecious returns an empty sequence for an unknown role rather than null. Tests should cover these cases: zero IDs are left out, a re-init replaces the earlier data, and an unknown role gives nothing back.